The register-data test only opens the edit dialog, checks that the HMSSTAT status choices are blank, ACTIVE and INACTIVE, and then cancels. It never proves that a chosen status is saved. It should save a status for patient 103, confirm it took effect, and leave the record as it was found.

Right now the test selects the HMSSTAT parameter in dblpInput, reads the status ComboBox items, and clicks ubtnCancel. The assertion on the choices is worth keeping, but nothing checks the save path. I want to set the combo's SelectedValue to "I" and press ubtnOK so the dialog actually writes the data. The choices are still read inside the same callback, so that assertion stays. After the dialog closes, I answer the confirmation with "OK", expect its text to contain "saved successfully", and call BQI PATIENT RPMS REGISTERS for 103 to check that REG_STAT in the first row reads "INACTIVE".

Because this changes real patient data, the cleanup has to run even when an assertion fails. A finally block calls BQI SAVE REGISTER DATA to set HMSSTAT back to A, so the next tests start from the active state. Restoring through the RPC is more reliable than driving the dialog again. CloseView then runs as before.